The form's constructor keeps its own copy of the per-model scan angles, point count and zone 1 distance, separate from the model-change path. The two can drift apart, so every model should get its geometry from one place.

The constructor sets ps.ModelNumber and then runs its own switch over the eight RALTAVEL models to fill Program.dStartAngle, dEndAngle, iPointCountM and dLaserZone1Distance. SetModelGeometry already holds this per-model logic for 改变设备类型, a model change at connect, and opening another model's project. Keeping two copies invites drift. So the constructor should call SetModelGeometry instead of keeping its switch.

That makes two comments here wrong. The summary on SetModelGeometry should list the constructor among its callers. The note above InitialUserData compares the order to "the constructor's switch", which will no longer exist. The honest comparison is that Form1_Load runs InitialUserData after the constructor, so the point arrays take the new iPointCountM. I still need to confirm that SetModelGeometry sends an unrecognised model string to the 1227DE settings, as the old default did. A test should pin down the point count for a 27DE model and a 36DE model at startup, plus the default for an unknown string.